On the prototype `Company`, `AleMembers` behaves differently from `Employees` and `StateAleMemberInfos`. Callers can swap the whole collection from outside, and the property carries its own wiring code that has to stay in sync with the others. It should work like its siblings: one collection for the company's lifetime, filled only through adds and removes, with change tracking applied the same way.

Right now `Employees` and `StateAleMemberInfos` are get/private set properties. Each is created in the protected constructor and hooked to `onChildrenChanged` there. `AleMembers` instead has a backing field and a public setter. The setter unhooks the old collection, substitutes an empty one for null, hooks the new one, and sets `Parent = this` on every member it receives. The constructor also goes through that setter. That leaves a second path for managing children, which callers can use to swap the list. Parent assignment then runs in the setter, not in the shared handler, so the rules for this collection can drift from the other two.

I'll make `AleMembers` a get/private set auto-property and subscribe it to `onChildrenChanged` in the constructor, alongside the other two. That drops the backing field and the setter logic. Keeping a public setter and only tidying it would still let callers replace the list, which is the inconsistency I want gone. The setter's Parent loop only covered items already in an assigned collection. Added items should now get their parent through `onChildrenChanged`. I still need to confirm that handler sets `Parent` on added `AleMember` items as it probably does for employees. I also need to check that nothing in the project, such as deserialization or import code, assigns `AleMembers`, since that would no longer compile. A test should show that the property is never null on a new company, and that adding an `AleMember` sets its `Parent` and raises the same change notification as adding an `Employee`.